Audio clips kept in subfolders under the BGM or SE resource folders cannot be used by their path. Loading "home/bgm_4" once appears to work, but playing it by that same name fails. Loading it a second time fails too, because the cache records it under its bare asset name and never finds it by the path. Any clip should play under the name it was requested by, however often it is loaded, and the debug clip list should show and play those names. Separately, a newly started BGM track should fade in from silence, not from whatever volume its audio source was left at.

Right now isExistBgm and the matching SE loader call Resources.Load with the requested fileName, but they store the result under bgm.name or se.name, which is the asset's own name. For a top-level file the two match, so nothing has gone wrong until now. For "home/bgm_4" the clip is stored under "bgm_4". The ContainsKey(fileName) check then misses on every later call. A second load reaches AudioClipDict.Add with a key that already exists, and PlayBgm indexes AudioClipDict[bgmName] with "home/bgm_4", which is not there.

The fix is to key the cache by fileName, the string callers actually use. I could instead strip the path off before every lookup, but then two clips with the same file name in different folders would collide, and callers would still have to know about the stripping. Keying by the request keeps the load check and the playback lookup in agreement. One side effect: if the same asset is requested under two different strings, it gets two entries. I accept that. The comment inside isExistBgm, which says the cache is keyed by the asset's name, needs updating to match.

The debug GUI depends on the old assumption. It walks AudioClipDict.Values, looks each clip up again through item.name, and calls PlayBgm(item.name). Once keys are request names, that lookup can fail, so the loop should iterate key/value pairs. It should compare the current clip against the value and use the key for both the Play button and the label.

While I am in PlayBgm, the fade-in begins at CurrentAudioSource.volume. The source being reused probably still holds a volume from earlier use, for example if a fade was cut short, so the new track can start loud. Starting it from 0.0f gives a clean fade. The delay of TimeToFade * (1 - CrossFadeRatio) stays as it is.

The test should create a clip in a subfolder such as Audio/BGM/home and call LoadBgm on "home/bgm_4" twice, which must not throw. It should then call PlayBgm with the same path and check that the source plays bgm_4. Cleanup then needs a recursive directory delete, because the subfolder now exists.